Under Mono, pressing Enter/OK or closing a form can lose the last edit. A value still being typed in a focused box, or a grid cell still in edit mode, is never written into the data. As a result, unsaved-change prompts and saves miss it. Forms should commit the pending edit on Mono the same way they already do on .NET.

Right now the Cmd_Close_Click, Cmd_Enter_Click and FormHuyou_FormClosing handlers each call this.Validate() to commit the focused control's pending edit. Only after that do they check dataSet.GetChanges() or dataSet.HasErrors. On .NET this raises Validating and Validated on the focused control and its parents, which pushes the edit into the row. On Mono, ContainerControl.Validate does nothing, so the check runs against stale data. A changed cell can close the form without a prompt or be left out of the save.

A shared helper in the common form class fixes this in one place. On .NET it falls through to form.Validate(). On Mono it walks from the form down the chain of ContainsFocus children to the focused control, then invokes OnValidating and OnValidated on each control below the form with CausesValidation, stopping if one cancels. Every form's this.Validate() call switches to it, this file's three handlers included. A test should pin down that under Mono an in-progress cell edit shows up in GetChanges before the close prompt appears.